Calling the IPAD class means passing bare bytes for tones, PIN and card prompts, response prompts, enabled keys, display messages, amount types, data block types and steps, and update kinds. Nothing tells a caller which number means what, and nothing ties the key that comes back to the keys that were enabled. Named values are wanted for all of these, and their numbers must match what the class already sends today. The library's other classes also need to refer to the device command codes, which only IPAD and its subclasses can reach at present.

At present the command codes sit in the nested enum frep, which is declared protected. Only IPAD and classes derived from it can use those codes. The new supporting classes, such as the event argument classes, CardData and the COM event interface, live in the same namespace and probably need them too. Changing frep to protected internal opens it to the rest of the assembly and keeps access for subclasses. Making it public would expose wire-level codes that callers have no reason to see. Every other device value travels as a raw byte, and the meaning of each one lives only in comments or in the callers' heads.

I will add the named sets next to frep, in the same region, so that device constants stay together. Where IPAD already sends a number itself, the member takes that number. SelectCreditDebit sends prompt 0 with key mask 5, and ConfirmAmount sends prompt 1 with mask 6. The key mask therefore has to be a flags enum, with Left 0x01, Middle 0x02 and Right 0x04, so that Left|Right gives 5 and Middle|Right gives 6. The key that is pressed comes back as a single one of those values. SendAmount turns Credit and Debit into 0x67 and 0x68 and sends the other types unchanged, so the enum values for Credit and Debit are the library's own numbering and never reach the device directly. The tones follow the table in RequestSig's comment. I do not have the device manual, so the remaining values are assumptions, and I will say so in a comment rather than pass them off as documented.

There are edge cases. A byte read from a report can hold a value that no member names. Casting it to the enum still works, so the report parsing code has to tolerate unnamed values. For Method in particular, any value other than Open or Close means a data packet. I still need to check the public method signatures and event properties so that they take and return these types where a caller would otherwise handle raw bytes, and to check that the COM-visible surface still works with enum-typed parameters.

Tests should fix the numbers. They should check that the two key-mask combinations equal 5 and 6, and that the prompt values are 0 and 1. They should check that SendAmount still emits 0x67 and 0x68 for Credit and Debit and passes Purchase and Cashback through unchanged. They should also check that the classes in the same assembly can reach the frep codes.